The Coins shop category comes up with no products, even though four coin products (A to D) are defined for it. The category should list those coin products so the coin packs can be shown and bought. Other categories may be affected the same way.

In C#, static field initializers run in the order they are written. Right now `cSHOP_CATEGORY_COINS_DEF` is declared above `cSHOP_CATEGORY_COINS_PRODUCTS_DEF`. So when the category is built, the products array field is still null. Passing it with `ref` does not help. The `stCategory` constructor probably copies the value it gets, so it keeps the null, not the array assigned later. The `int` constants are compile-time values and are not affected.

I could add an explicit static constructor, or make the category a lazily built property. The smallest fix that matches how this file is laid out is to declare the category after the products array. I also need to confirm that the individual product defs, such as `cSHOP_PRODUCT_COINS_D_DEF`, come before the array that takes them by `ref`, since the same ordering trap applies there. The other category definition classes probably need the same check. A test should read `cSHOP_CATEGORY_COINS_DEF` and assert that its product list is non-null and holds the four coin products.